The adjust-TX screens and a few other view models no longer build against the current Bluetooth/unit protocol types. They still refer to the old member names for the protocol type (the LorriNex-prefixed LE and classic values, and a "LowEnergy" value), for the BT modes, and for the unit protocol version. Please move this code onto the names the types now use, so the app compiles again. Behaviour must not change: LE rows must still behave as LE and classic rows as classic, and the tracked unit's mode must still pick the right tab.

In AdjustTxItemViewModel every protocol decision compares ProtocolType against BluetoothProtocolType.LorriNexLe or BluetoothProtocolType.LorriNexClassic. Those decisions cover a lot: which constructor overload sets which protocol, whether the LE transmit value is applied at construction, ShowLeValue and ShowClassicValue, the LE-only adjustable check inside isUnitSupported, whether AcceptableTxValues comes from LeValues or ClassicValues, whether ConsiderNewSignalStrength updates MomentumSignalStrength, and the early return in CheckSignalStrengthDataAge for classic units. The members the code should use now are BluetoothProtocolType.LE and BluetoothProtocolType.Classic. Because the old names no longer resolve, the file fails to compile rather than misbehaving.

The cause is outside this file: the protocol and mode types were renamed, and the consumers were not updated. The same drift shows up in other places. The list view model switches on BtMode.Classic where the member is now BtMode.CLASSIC. The wizard scan asks for BluetoothProtocolType.LowEnergy, which also needs to become LE. The configure-mode dashboard commands use BtMode.LeOnly and BtMode.DualMode (now LE and DUAL), compare against ProtocolType.V3 (now Akep), and reference Dashboard labels that need the Strings.Dashboard qualification. The new AdjustTxDialogViewModel already checks IsLe against BluetoothProtocolType.LE, so the item view model has to use the same vocabulary for the dialog to line up with it.

I am doing a straight one-to-one rename at each usage. I considered adding local aliases or constants that keep the old names pointing at the new members. That would keep a second vocabulary alive and invite the LowEnergy/LorriNexLe kind of split to reappear, so I am not doing it. I am also not changing any logic while I am in here. Every condition keeps its exact shape. For example, isUnitSupported stays "Id present and (not LE or LE-adjustable)", and only the enum member names change.

The main thing to get right is the mapping. LorriNexLe and LowEnergy both become LE, and LorriNexClassic becomes Classic. Swapping those would still compile but silently invert ShowLeValue/ShowClassicValue and pick the wrong value list. In the list view model's mode switch, CLASSIC and DeadboltClassic must still fall through together to Classic, and any other mode must leave the tracked protocol unchanged. RecommendedTabIndex must still return 0 for classic and 1 otherwise. BtMode having LE as well as BluetoothProtocolType having LE is only a naming coincidence across two types, and I need to make sure I use each in its own context.

Other places probably still use the old names: views, converters, the discovery-service callers and possibly tests. The build will list them, and each one needs the same treatment. I should also check whether anything persists or serialises these enum values by name. If so, a rename could change stored or logged strings, and that needs a look before I rely on it.

Tests should pin the behaviour down by protocol. An item built with the LE constructor should report LE, show the LE value once detected, adjustable and with acceptable values, and use LeValues. It should be unsupported when the unit is not LE-adjustable. A classic item should use ClassicValues, be supported with just an Id, and skip the data-age check. For the list view model, the tracked mode mapping (LE → tab 1, CLASSIC and DeadboltClassic → tab 0) and the classic cache write after the dialog are worth asserting.